In the distributor invoice-wise scheme report and several other report and export pages, the code that writes table cells calls ToString() twice on a cell value that is already a string. The second call does nothing and adds noise to code that is already hard to read. Clean up these cell-writing lines across the affected pages so each value is converted once, with the generated HTML output left exactly as it is today.

In SchemeReportDistributorInvoiceWise, the loops that build the report HTML add each cell with oStringBuilder.Append("<td align=left>" + oDS.Tables[j].Rows[iRow][iCol].ToString().ToString() + "</td>"). This happens in several places: the column-header branch, the branch taken when the value does not contain ":{", the else of the condition enclosing that check, and the final fallback else. The first ToString() turns the DataRow cell object into a string. Calling ToString() on a string returns the same string, so the second call has no effect. It looks like a copy-paste leftover that spread to every place this pattern was copied.

The fix is to drop the second ToString() and change nothing else. The conditions around each Append stay as they are: the Contains(":{") check, the isColumnHeader check, and the else branches. Output is byte-for-byte identical, including for DBNull cells, because DBNull.ToString() already gives an empty string after the first call. I am not pulling the cell value into a local variable or a helper here, even though the repeated oDS.Tables[j].Rows[iRow][iCol] indexing invites it. That would be a wider refactor, and it would go against keeping this a purely mechanical cleanup.

The same pattern also appears in WallBayReport, Export (the sb_xls builders), and SelsalixTableView, including the rowspan variant in WallBayReport, so I am applying the same edit there. Other pages probably contain it as well and need a search. To check this, render or export a report before and after and compare the HTML. The output should match exactly for ordinary values, null values, and values containing ":{".